The mountain king module that tracks per-game-server boss refresh state uses cryptic short local names: `mk` for the per-server map, `mm` for a single boss entry, and `str` for a built-up log string. Anyone reading `Init`, the refresh-notify handler or `IsKingAlive` has to decode these before following the logic. Please give these locals descriptive names so the code reads plainly, in line with the same cleanup going on in the neighbouring plugin modules. Behaviour, log text and return values must stay exactly as they are now.

Today the module keeps `mMountainKings`, a map from game server id to a `HashMap<int, MountainKingData>`. `Init` fetches that inner map into a local called `mk`, warns and returns if it already exists, and otherwise creates it and fills one `MountainKingData` per id from `GetMountainKings()`. The refresh handler fetches the same map as `mk`. If it is missing, it concatenates the incoming entries into `str` for a warning. Otherwise it looks each monster up as `mm` and copies `nextRefreshTime` over. `IsKingAlive` fetches `mk` and `mm` again and returns true only when `nextRefreshTime` is exactly 0. Nothing here is broken. The names just hide what they hold: `mk` and `mm` look almost the same, and `str` says nothing about its contents.

I'll rename the map local to `kings` and the single entry to `king` in all three methods, so the plural and singular forms tell the collection from its element at a glance. `str` becomes `refreshText`, because it is the readable dump of the refresh list. I'm keeping the renames local and mechanical. I'm not pulling the repeated "get map, warn if null" lookup into a helper, even though it appears twice. The warnings differ in the context they append, so a shared helper would either change the log output or need parameters that cost more than they save. That would also turn a naming cleanup into a structural change, which the request rules out.

The risky spots are small but real. The null-guarded lookup `data == null ? null : kings.Get(data.monsterId)` has to keep its short-circuit form and its position before the `data == null || king == null` check. The `continue` has to stay, so an unknown id still skips only that entry and later entries in the list are still applied. I also need to make sure `king` and `kings` don't shadow a field or another local in the class. The static field is `mMountainKings`, so the plain names shouldn't collide, but I'll check the rest of the file. All warning strings and their concatenation order stay byte-for-byte identical, since operators may grep those logs.

Nothing outside this class depends on these names, because they are method locals. The same kind of renaming is happening in the damage-log and card-skill modules (`xm` to `attackRatio`, `data` to `result`, and so on), and I'll keep the naming style consistent with those. Callers of `Init`, the refresh handler and `IsKingAlive` need no change.

Since behaviour must not move, tests should pin down the existing contract. A second `Init` for the same server leaves the data as it is. Right after `Init`, every configured boss reads as alive. A refresh notice with a non-zero time makes `IsKingAlive` false for that id only. An unknown id inside a refresh list doesn't stop later ids from updating. A null zone, a non-positive id, or an uninitialised server makes `IsKingAlive` return false.